The UI test helpers build their sample files from scratch on every run. PDFs are assembled with a PDF writer and a standard font, and images are drawn with System.Drawing, with EXIF orientation bytes spliced into the JPEG by hand. This ties the tests to graphics and PDF-writing libraries that the application does not need, and makes the fixtures opaque. The tests should instead open small fixed sample files kept alongside them: a two-page PDF, a PNG and an EXIF-rotated JPEG. Each test should get its own copy in the user folder.

Today `Pdf(params string[] pages)` uses PdfPig's `PdfDocumentBuilder` to write one A4 page per string in Helvetica, and saves it under a GUID name in `Folder`. `Image(width, height, orientation, name)` saves a blank `Bitmap` as PNG or JPEG. When an orientation is given, it inserts a hand-written APP1 EXIF segment right after the JPEG start marker. Some callers abuse it, such as `Image(1, 1, 0, "old.docx")`, to get a throwaway existing file. The only reason the helpers file needs `System.Drawing`, `System.Drawing.Imaging` and the PdfPig writer namespaces is to produce these fixtures.

I'll replace both with a single `Data(file, name)` that copies a file from a `data` folder under `AppDomain.CurrentDomain.BaseDirectory` into `Folder`. By default it uses a fresh GUID name that keeps the source extension, so repeated copies never collide with `File.Copy`. When a name is given, such as "sheets/a.png" or "old.docx", that name is used. Relative names with a subfolder still work because callers like `Sheets` create the directory first. I could have kept generators and just cached their output, but fixed files are simpler and make the expected content visible. I need to check that the project file copies the data folder to the output directory, or every test fails on a missing file. `two.pdf` must hold the texts "first" and "second", because the rotation-save test still asserts them. `b.jpg` must carry a non-zero EXIF orientation for the scan tests.

The callers change with it. Tests that opened a one-page PDF now get two pages, so the scan rotation expectation grows by one entry. The import and drop test counts go to 2 and then 4. The 600-page case has to be built from `two.pdf` by alternating its pages with PdfSharp, then saved as long.pdf. I'll also fold some neighbouring tests together to cut repeated setup. The tests should pin down page counts, rotations and extracted text against these fixtures.